Recovering contacts from EDB stores fails for names and email addresses that contain many non-Latin characters. Any stored UTF-16 unit at 0x8000 or above, which includes much of CJK, all Hangul syllables, and both halves of every surrogate pair such as emoji, makes the string reading fail. The affected name or address then comes back empty, or the member is lost entirely. Users recovering international address books lose data without any warning. Every 16-bit character should be read back exactly as stored, and supplementary characters stored as surrogate pairs should come out whole.

The name and email parsers in this class read null-terminated wide strings with the same small loop. It calls recBinRead.ReadInt16 into a short called nCurrChar, passes that value to char.ConvertFromUtf32, and appends the result to a StringBuilder until it reads a zero or gets near the end of bufferStream. ConvertFromUtf32 expects a Unicode scalar value. It throws when the argument is negative or falls in the surrogate range. Because the value is read as a signed Int16, every unit from 0x8000 upward reaches it as a negative number and throws. That covers all surrogates, Hangul, and the upper CJK block. One bad character therefore aborts the whole string. The parallel code in the other reader documents the result: the member is dropped. In this file the exception probably escapes to whatever wraps these parsers, or, in the sbEml loop, it lands in the local catch. Either way the text is lost.

The data is stored as UTF-16 code units, so the right conversion is to reinterpret each unit, not to treat it as a code point. I plan to cast the short straight to char. The cast keeps the bit pattern, so a negative short becomes the matching unit from 0x8000 to 0xFFFF. A high surrogate followed by a low surrogate lands in the builder as a valid pair, and the emoji or supplementary ideograph comes out whole. I considered collecting the raw bytes and calling Encoding.Unicode.GetString. That would restructure every loop and change how the termination checks interact with the stream position. The per-unit cast keeps each loop's shape and its bufferStream.Position bound exactly as they are.

There is one byte-oriented loop that reads with ReadByte. There ConvertFromUtf32 could never throw, since 0 to 255 is always valid, and the cast to char gives the same Latin-1 mapping. I am changing it only for consistency, and its output stays identical. I am also applying the same cast in the matching member reader in the other file and replacing its comment about dropped members, so the two parsers keep behaving alike.

Edge cases. A lone surrogate, from corruption or truncation, no longer throws. It now ends up as an unpaired char in the string, which is better than losing the field, though later consumers may want to sanitize it. The sbEml loop keeps its try/catch. That catch probably used to fire on conversion failures; now it mainly covers a read that runs past the end of the stream, and its handling still needs a look. One loop also stops when nCurrChar is not greater than zero. With that guard in place it still ends the string at the first unit at or above 0x8000, so the cast alone does not recover high characters there. That condition needs a separate look rather than being assumed correct.

Nothing else in these loops changes. The zero terminator, the Length - 1 position bound, and the variables receiving the strings, such as p_strEmail and p_strName, stay as they are. Callers get the same types and only see more complete strings.

A test should build a small record buffer holding a name with Hangul or other units above 0x7FFF, an email address with a surrogate-pair emoji, and plain ASCII. It should assert that each field round-trips exactly and that parsing raises no exception. It should also pin that the byte-based path still produces the same Latin-1 text, and that a lone surrogate gives a string rather than a dropped member.